The placement commands have pair and multi modes that work from source block instances already in the document, but the test suite has no way to set such sources up and nothing pins down how those modes behave. Two behaviours need coverage. In orient-on-surface pair mode, pressing M should add a mirrored copy of the placed block. In free-orient multi mode, pressing N should step to the next pair of sources. Both should pick the library block whose size matches the sources' length, rounded down to 0.1. Without these tests, regressions in either mode go unnoticed.

The placement fixture gives the tests a document, a surface, a way to feed scripted console input through Typed, and an Instances list of every InstanceObject in the document. That list is enough while the only instances are the ones a command places. Pair and multi modes need source instances in the document before the command runs, though, so the fixture needs two things. It needs a helper that drops a source of a given length at a point. It also needs a view of the instances that leaves the sources out, or every count and name check would have to subtract them by hand.

I'll name each source definition "Src" plus its length. Its geometry is a closed polyline of that length and 1 unit high. Before adding a definition I look it up by name, so two sources of the same length share one definition. The filtered list then drops anything whose definition name starts with "Src". That only holds if no library block name starts with that prefix, which seems a fair assumption for test data. I'm using lengths 3.65 and 4.05 on purpose. Checking that the placed definitions end in "_3.6" and "_4.0" pins down that the size token comes from rounding down and not from rounding to nearest.

For the mirror test I give pair mode two sources, pick the surface, press Key=M, click 10,10 and finish. Expect exactly two placed instances, both "_3.6". I tell them apart by the sign of the transform determinant, since the mirrored one is orientation-reversing. The plain block should sit at (10,10,5). For the copy, I don't rebuild the expected mirror math. I ask BlockPlacementUtilities.TryGetMirrorPlane for the plane from the surface and the two source points. Then I check that mirroring the block's transform across that plane maps a test point to the same place the mirrored instance's transform does.

The free-orient test, placed alongside the other free-orient tests, uses four sources in two length groups. It writes a "Block_4.0" library file, clicks once, presses N and clicks again. It expects "_3.6" then "_4.0", each with its Z axis along the surface normal.